When the underfloor-heating tool creates the supply and return connection pipes between a manifold and an underfloor circuit, it passes `ActiveFloor` as the floor for each pipe. The tools should instead take the active floor from the building they work on. Both pipes should land on that floor, consistent with how the other tools now get their floor.

Right now both calls to `pipeTool.CreateConnectionPipe` pass a bare `ActiveFloor`. One call makes the flow pipe from `plines.First()`, running from manifold to circuit. The other makes the return pipe from `plines(1)`, running from circuit to manifold. The same code already counts pipes through `Me.Building.CountElements` to build the "FP" names, so the building object is on hand. Elsewhere, code now reads the active floor through the building; for example, `SelectedFloor` falls back to `_project.Building.ActiveFloor`. Passing `Me.Building.ActiveFloor` makes the floor come from the same building the pipe count and the new pipes belong to. That is better than relying on a separate `ActiveFloor` member, which I should check is still there or still means the same thing.

The pipe names, the fluid, the manifold and circuit order, and the shared `pipeRoute` stay as they are. Only the floor argument changes. A test should build a building with a chosen active floor, run the tool, and check that both FP pipes report that floor.